When a method such as the FSTEK detection is running in automatic mode and the user switches tabs, the bottom panel (Сброс) on the next tab stays disabled. It watches those methods' automatic state, which is left set. After a tab switch that stops the methods, the panel should be usable again.

Today the tab-switch path in the view model stops the running methods. IsAutoSet and ButtonsStartStop.IsAuto are cleared only later, in the method's start path, so that an automatic run does not resume on the next start. Until that start happens, Detection_FSTEK, Research_FSTEK, AutoResearchFSTEK and DetectionFSB still report automatic mode. The bottom panel is probably bound to those flags, so it stays disabled on the newly selected tab. I plan to clear IsAutoSet and every IsAuto in each method's ButtonsStartStopList right after the methods are stopped and before the analyser is stopped. I filter with OfType<MethodHFViewModel> because some of these may not be that type. The clearing in the start path stays as a second guard, but its comment blaming HideAllTabs needs rewording.

The existing test switches to the analyser tab and then back to detection. It should check, right after the first switch, that none of the four methods still has IsAutoSet and that detection.ButtonsStartStop.IsAuto is false. That pins the reset to the switch itself, not to the later restart.